In the test helper that answers file dialogs automatically under Mono, closing a FileDialog too early can let a reply from Mono's still-running folder listing arrive after the dialog is gone. That makes dialog-driven tests flaky. The tests should close dialogs only once that listing has finished.

Right now the loop dequeues a queued answer path, gets the form's "owner" FileDialog through Priv.Get, and sets FileName plus disable_form_closed_event when both the dialog and the path exist. It then sets DialogResult straight away, OK or Cancel. Under Mono the dialog fills its folder listing on a background thread. If we close the dialog before that thread ends, the reply still arrives afterward and lands on a dead dialog.

The fix is to skip forms with no owner dialog. For the rest, I reach through the dialog's private "vfs" object to its "worker" Thread and Join it, capped at 5000 ms so a stuck worker can't hang the test run. The null-conditional handles a worker field that is null. After that, whether the result is OK or Cancel depends only on the path, because d is already known to be non-null. These private field names are Mono internals, so they need checking against the Mono version in use. A test should confirm that consecutive dialog answers work and that no late-reply errors show up.